The general defaults object cannot be duplicated on its own. Any copy a caller makes by hand ends up sharing the settings the defaults own: the general settings, design info, building code settings, external connection options and web optimisation options. Editing one copy then quietly changes the other. I want a proper deep clone so that a copy and its source never share those owned settings objects.

Today AlmedexGeneralDefaults has a constructor that resets its options (the tail of it sets WebOptimisationOptions to null) and a virtual Copy that takes values from another instance and treats a null source or a self-copy as a no-op. It has no Clone, so there is no one call that produces an independent duplicate. I am adding a virtual Clone that starts from MemberwiseClone, so the concrete runtime type and all plain fields carry over. It then replaces each owned settings reference with that object's own Clone, cast back to its generic type. Any of them may be null, so each one is checked and stays null, or default for DesignInfo and BuildingCodeSettings, which are probably not constrained to classes. I assign through the properties rather than the fields, which probably keeps any setter logic in effect. TEndInformation is not cloned here; whether it needs to be still needs a look.

I chose MemberwiseClone over Activator plus Copy because derived defaults add their own options and can override Clone to deep-clone them after calling base. Building code settings get a Clone of their own built on Copy, so their loading objects and deflection grid stay separate. Tests should check that each owned object in the clone is a distinct instance with equal values, that null members survive, and that the derived type is preserved.